When the viewer form closes, the native core created for the bridge is never destroyed or freed. It only gets detached, so every open/close cycle leaks a native core and skips its native teardown. Closing should fully destroy the core and release its memory.

Right now DisposeViewerBridge is an empty method. Its summary even admits that the core set up in CreateViewerBridge is neither destroyed nor freed. The bridge's first field is the Core pointer, so I can read it by treating the bridge as a Core**. I'm adding a DestructCore import declared the same way as ConstructCore: DllImport("core"), unmanaged PreserveSig, suppressed security. I call it and then hand the block to the existing delete helper. That should pair with whatever operator new CreateViewerBridge probably uses. Freeing through a different allocator would not match. A null core gets skipped, the same way delete treats null.

The form test currently expects DetachViewport as the last logged call. It needs to expect DetachViewport second to last and DestructCore last. That pins down that detach happens before destruction and that destruction really runs when the form closes. I still need to check that nothing uses the core after disposal and that the bridge itself is freed elsewhere.